The two trade-history methods in this repository do not agree with each other. GetListTradeHistory takes the trading account id and then the maximum result count. GetListTradeHistoryV2 takes the page size first, and only a doc comment warns about it. Both force callers to pass every argument. I want the two methods to share a consistent account-first signature with a sensible default result count and an optional cancellation token, so swapping the arguments is no longer an easy mistake. They should also fit the naming being tidied across the other repositories.

Right now GetListTradeHistory(tradingAccountId, maxResults, ct) forwards to the endpoint's GetListTradeHistory. GetListTradeHistoryV2(pageSize, clientAccountId, ct) forwards to GetListTradeHistoryV2 in that same page-size-first order. Both values are ints, so a caller who copies the V1 call pattern onto V2 compiles cleanly and sends the account id as the page size. The doc comment only exists to warn about that trap, which is a sign the signature itself is wrong.

I am renaming the methods to GetTradeHistoryFromApi and GetTradeHistoryV2FromApi. Both will take the account id first, then maxResults defaulting to 50, then a CancellationToken defaulting to default, which matches the optional-token style used in the sibling repositories. I could swap the V2 parameters but keep the old names. I am not doing that, because existing positional calls would then silently reverse meaning. With the rename, every caller fails to compile and has to be revisited, and that is the safer path. The endpoint has also changed. V1 is now ListTradeHistory, and V2 now takes a GetTradeHistoryV2RequestDTO, so I build that from ClientAccountId and PageSize = maxResults, which needs the DTO.Request using. The warning comment can go.

All call sites and any interface declaring the old names still need a look, since none of them will compile until updated. Tests should check that the V2 request's ClientAccountId and PageSize receive the right values, and that omitting maxResults sends 50 to both endpoints.